The context-menu and keyboard handlers in the SC screens forward their sender and event arguments to the button click handlers through casts that do nothing. Examples are casting an EventArgs parameter to System.EventArgs, or a sender that is already an object to System.Object. These casts add noise and hide the real intent. They should go, and behavior should stay exactly the same.

In this file, JALVOTIXAddButton_ContextMenu and JALVOTIXEditButton_ContextMenu pass their sender and e to cmdTC21Add_Click and cmdTC21Edit_Click with explicit casts to System.Object and System.EventArgs. Those are already the declared types of the parameters. The save and back context-menu paths do the same with e. The parameter types already match the handler signatures, so these casts are identity conversions. They have no effect at compile time or at run time, and dropping them changes nothing.

I'll keep the sender casts on the save and back paths, such as (System.Object)this.cmdJALVOTIXSaveandContinue. They are upcasts from a control, and I'd rather keep this cleanup scoped to the redundant EventArgs and same-type casts. The Enabled guards, the Focus calls and the lookup of cmdJALVOTIXBack by name stay as they are. The same pattern appears in sibling screens, along with redundant (Control) and (ControlBase) casts on focus and appearance calls and a redundant ContextMenuStrip cast. Those probably need the same treatment for consistency. No new test is needed because the compiled behavior is identical. A build that still compiles is the check, and existing context-menu tests, if there are any, should still pass.